The management context class no longer compiles because the workspace interface has moved out of the Caldezo.Typedef namespace. Its LoadContext and InitContext overrides must keep matching the base class signatures and keep behaving as before: loaded workspaces get the integrator activator.

Right now the file imports Caldezo.Typedef and declares the return types of LoadContext and InitContext as Typedef.IWorkspace. The method bodies already use plain IWorkspace, for example the local ws in LoadContext. Elsewhere IWorkspace is now used alongside the Caldezo.Reflection and Caldezo.Runtime usings, so the Typedef qualification and import probably point at a namespace that no longer holds the interface. I could alias Typedef to the new namespace, but that keeps a misleading name around. Dropping the import and using plain IWorkspace in both signatures is simpler.

I still need to check that the file's top usings bring in whichever namespace now declares IWorkspace. I also need to check that the base class overrides now use the same type, or the override keyword will fail. The method bodies stay untouched. LoadContext still replaces ws.Activator with an Integrator.Activator. InitContext still seeds with a plain Activator and installs the integrator one only afterwards. A test should pin down that a loaded workspace's Activator is an Integrator.Activator, and that a freshly initialised one ends up with it too.